In the query forms, the begin and end date boxes only update when the calendar drop-down is closed with the mouse. Changing a picker's date another way, such as with the keyboard, leaves the displayed date stale, so queries can run on dates the user didn't intend. The displayed date should follow every change to a picker.

Right now dateTimePickerBegin and dateTimePickerEnd have only CloseUp wired, to dateTimePickerBegin_CloseUp and dateTimePickerEnd_CloseUp. Those handlers probably copy the picker's value into txtSelDateBegin and the matching end text box. That text box is disabled and is what the user sees. CloseUp fires only when the calendar drop-down closes, so any value change made without opening the drop-down never reaches the text box. ValueChanged covers that path.

The smallest fix is to subscribe the existing CloseUp handlers to ValueChanged as well. A new handler would duplicate logic. Dropping CloseUp would lose the re-sync when the user reopens the drop-down and closes it on the same date. Both events can now fire for one selection, so the handlers need a check that they are idempotent (only write the text) and don't trigger a query or a dialog. The same wiring is needed in every sibling form that uses these pickers, including those with dateTimePicker1 and dateTimePicker2. A test should change a picker's value without opening the calendar and confirm the text box updates.